The settings screen, both in the main menu and in the run's pause panel, puts every control together no matter which tab is selected. Each tab (Graphics, Gameplay, Input, Audio) should show only its own controls, so the tabs actually do something and each one's toggles and sliders still work.

Today the pause panel in the InGame scene calls MainMenuScene.AddMultiplierSliders on the PausePanel directly, before the main menu button and before AddTabsAndRebinding. The main menu's settings panel does the same. So the sliders and other controls sit on the panel root, and since PausePanel shows one sub-panel at a time, tab switching has nothing to hide. My plan is to have AddTabsAndRebinding create GraphicsPanel, GameplayPanel and AudioPanel children, build each tab's controls under its own panel, and call AddMultiplierSliders from inside it after the gameplay controls. Then the separate AddMultiplierSliders call in this scene has to go, or the sliders would be built twice.

Putting this in the shared helper keeps the main menu and the in-game pause panel built the same way. Existing tests that click SlowModeToggle now have to click GameplayTab first. A new test should check that the Audio tab hides FullscreenToggle and shows MusicVolumeSlider. It should also check that on the Gameplay tab, DamageNumberSizeSlider stays hidden until EnableDamageNumbersToggle is turned on, and that the save setting changes.